In the Android activity code, API-level checks compare `(int)Android.OS.Build.VERSION.SdkInt` against raw numbers such as 21 and 26. This is hard to read and easy to get wrong. The checks should say which Android release they mean, and behave exactly as before.

Right now the activity casts `SdkInt` to int and compares it with magic numbers. `OnCreate` checks `>= 21` twice, once for the reflection on `statusBarHeight` and once before `Window.SetStatusBarColor`. `CreateNotificationChannel` checks `< 26`, and the comment there already explains that channels are new in API 26. Using `BuildVersionCodes` values in place of the numbers makes each check name its Android release. `BuildVersionCodes` is an enum whose values match the API levels, so comparing `SdkInt` to it directly needs no cast. The mappings are Lollipop for 21 and O for 26.

The operators stay as they are (`>=` and `<`), so behavior at the exact boundary levels doesn't change. I could have kept the cast and only added named constants. Comparing the enums directly is cleaner, and it matches how `SdkInt` is already logged elsewhere. The same cleanup belongs in the camera-URI code (29 becomes Q) and the permission checks (23 becomes M). There are also a few small redundant-assignment tidy-ups nearby. A test, if one is practical, should confirm that the status bar color is set and the channel is created on the same API levels as before.